The application event log shield reads the wrong entry. When it is told of a new entry, it pulls the replacement strings from whatever entry is newest in the log, not from the one it was told about. If another entry lands in between, the paths belong to one entry and the event ID to another. Each notification should use only its own entry. Stopping the monitor should also release the log it watched.

Right now oEventLog_EntryWritten opens a second EventLog("Application") on every notification. It then walks the ReplacementStrings of Entries[Entries.Count - 1], while the event ID comes from e.Entry. The code's own comment admits the mismatch: an entry written between the event and the read makes the paths come from the wrong record. Under a local Mono event log, which the new tests use through MONO_EVENTLOG_TYPE, writes can arrive close together. I could try to find the matching entry in the newest part of the log, but e.Entry already is that entry. Reading e.Entry.ReplacementStrings removes both the race and the extra EventLog per event. With that, oShieldEventLog, its creation, and the finally-block reset all go away.

The stop path turns raising off and unsubscribes, then only nulls oEventLog, so the finalizer has to release it. I add oEventLog.Dispose() after the unsubscribe, keeping the order so that nothing is raised against a half-released log. The rest stays as it is. Only existing ".exe" files are used, the last match still wins, and the read lock is unchanged. A test should write two entries back to back with different paths and check that each reported item carries the paths of its own entry. It should also check that starting the monitor again after a stop still works.